Adding a server that is already connected should be refused. Today the Add Server dialog opens a second connection to the same host, and the program ends up with duplicate entries. The dialog should show an "already exists" error, and the connection list should keep a single entry. When a host is reconnected after being disconnected, its old entry should be replaced rather than duplicated.

Right now the dialog's add handler builds a new XenConnection whenever the name box is non-empty and no connection is in progress. AddConnection then appends that connection to Program.Globals.XenConnections without any check, so adding the same host twice leaves two entries. I want to refuse early in the dialog when a connected entry has the same trimmed hostname, and set ErrorLabel to ConnectionErrorMessages.ERROR_EXISTS. That check only looks at connected entries, so a disconnected entry for the same host still gets through and reconnects. For that case AddConnection should overwrite the matching slot by hostname instead of appending. Otherwise a reconnect would leave a stale duplicate behind.

The test should add the server, then wait until the tree under the server node is populated, not merely until the connection is up. It should assert a single server node, repeat the add, and expect the error text. Finally it should close the dialog and assert that exactly one connection is still listed.